When a player's silver exactly equals the appraisal cost, the equipment appraisal is refused as if they can't afford it. A player with exactly enough silver should be able to appraise. This is an off-by-one in the affordability check.

When there are entries in m_ltEquipQuality, the appraisal path gets the cost from GetAppraisaWantMoney(). It then compares it with MoudlePlay.RoleInfo.GetCurrencyNum(E_CoinType.Silver, true) using a strict greater-than. The comment even says equality counts as not enough. So a player holding exactly nNeedMoney silver falls through to the not-enough branch, though paying would leave them at zero, which is a valid balance.

The fix is to relax the comparison to greater-than-or-equal and update the comment to match. I'm not subtracting one from the cost or changing GetAppraisaWantMoney. Other callers of that function may probably show the price to the player, and it should keep reporting the real cost. Whatever handles the request after this check should probably also accept a zero balance, and that still needs a look. A test should pin three cases: balance one below the cost is refused, balance equal to the cost proceeds, and balance above the cost proceeds.